The connection service in the business layer writes single-statement if bodies without braces. This happens in the login guard clauses, in the profile-directory option, in the connection and last-server assignments, in the disconnect cleanup, in the reachability check and in the early return of the credentials helper. The rest of the codebase, or the style rules it follows, expects every if body to be in braces. Without them a later edit can add a line that looks guarded but always runs. Please bring this service in line with the braced style and keep its behaviour exactly the same.

In LogIn, every guard and conditional assignment currently hangs off its if without braces. That covers the IsDisposed check, the null ixServer check, setting the profiles directory path in factory.SessionOptions, assigning dataBase.IXConnection, and setting LastConnectedIXServer when the IXServerProvider is initialized. DisConnect follows the same pattern for its null early return, for clearing dataBase.IXConnection when it matches the passed connection, and for marking the last server as disconnected. IsReachable does it for its null-or-empty Url return, and the credentials method further down does it for its server == null return. None of these is wrong as it stands. The risk is that someone adds a second statement under one of these ifs later and it quietly runs every time. The fix is to wrap each body in braces on its own lines.

A file-wide reformat, or rewriting the guards as expression-bodied throw helpers or pattern-based checks, would mix style churn with logic. I only want to add braces so every branch keeps exactly its current condition and order. One thing I notice while in here is that LogIn uses BusinessLayer?.DataBase with a null-conditional but then dereferences BusinessLayer.IXServerProvider directly. I'm not changing that in a formatting pass. It still needs a look separately to decide whether BusinessLayer can actually be null there. There are other files in the same pass, and they probably get the same treatment. I should check each one for unbraced ifs so the style ends up consistent, and also check whether an editorconfig or analyzer rule should enforce it.

Since there is no behavioural change, tests should pass without any edits. The existing coverage worth relying on, or adding if it is missing, should cover a few cases. LogIn should throw ObjectDisposedException after disposal and ArgumentNullException for a null server. DisConnect should return false for null and clear IXConnection only when it matches the passed connection. IsReachable should return false for an empty Url. Together these confirm the braces did not shift any statement out of its branch.